The query that fetches a document's active editable version compares the ALLOW_MODIFY and ACTIVE columns against enums that don't match how those columns are stored. Looking up an editable document should use the enums that describe those column values, so the lookup stays correct and readable.

Today the lookup in Documents filters RndvDc on DC = F, ALLOW_MODIFY = DocumentState.EditableVersion and ACTIVE = BaseDCState.Active. It then calls SingleOrDefault, which throws if more than one row matches and returns Nothing if none does. The enums being compared are domain-level states, not the encodings of those columns. If their underlying values ever drift from what the database stores, the filter silently finds nothing or the wrong row. I want to compare ALLOW_MODIFY against AllowModify.Yes and ACTIVE against NullableBool.True, since those types probably map directly onto the column values. The other Protocol change, where FrequencyType.Undefined replaces NullableFrequencyType.NotSpecified, suggests the same cleanup is happening across the project.

I keep SingleOrDefault and the mapping into DocumentDTO as they are. I still need to check that AllowModify.Yes and NullableBool.True have the same numeric values the old enums had, otherwise I've changed the behaviour. I also need to check that ACTIVE can be null and that NullableBool handles that comparison correctly. A test should seed a document with one active editable row, plus inactive or non-editable rows, and confirm only the right one is returned. It should also confirm that Nothing comes back when no row matches.